In GenerateAliasForProperty, the parameter holding the property's display name is called just `property`. Next to `propertyID` that reads like a property object or identifier, not a name string. It should be named clearly as the name so callers and readers aren't misled. Behaviour stays the same.

GenerateAliasForProperty builds an alias from the state, or the country when there is no state, plus the city. It then puts in the property's name through InsertPropertyNameWithConditionalDashes, passing it trimmed. When checkForUniqueness is set, it runs the result through PickTheBestAvailableAlias. The name argument is just called `property`. Beside `propertyID` that is ambiguous: the summary example "Green Inn" makes clear it is a display name, but the signature doesn't say so. I'm renaming it to `propertyName` and updating its one use inside the method.

This is a pure rename, so no logic changes. Positional callers compile and behave as before. Any caller that passes the argument by name as `property:` would break, so I still need to search the project for named-argument uses. The doc comment's example labels the parameter as `property`, so it needs an edit too. An existing alias test, for example the Stowe/Vermont/Green Inn case giving "vermont-stowe-green-inn", should still pass unchanged. That is enough to confirm nothing shifted.